The test host's player is built without a smoke-puff particle effect on its animations component. Tests that drive cinematics or dialogue therefore have to wire one up themselves before they can run. The standard player rig should carry the effect, so that tests no longer need per-test patching.

Today the dialogue cinematic test adds the effect by hand inside its scene setup. It gets `PlayerAnimations` from `Host.Player`, creates a "SmokePuff" GameObject with a `ParticleSystem`, assigns it to `smokePuffEffect` and parents it under `effectParent`. Other tests that reach the same code path would probably need the same boilerplate. The gap is in the shared player builder. That builder already creates the spell spiral and glyph objects under the effects parent, but it leaves `smokePuffEffect` unset.

I am adding the `ParticleSystem` in the builder, next to the other effect objects under `fx`, and removing the manual setup from this test. The enemy tests already move their `PlayerDamage` collider sizing into the builder in the same way, so this fits an existing direction. The dialogue test should still run its cinematic flow without touching the animations itself. Anything else that assigned the puff by hand still needs a check.